The SDK singleton accessor is misspelled as `Instainnce`. That typo spreads into every caller, including the bullet collision code that triggers vibration. The accessor should be spelled `Instance` to match the `MonoSingleton<T>.Instance` convention used elsewhere, so callers read consistently and new code stops copying the typo.

Right now `SDKTool` exposes a public static field, `Instainnce`, which `Awake` assigns before any SDK init runs. In `BulletItem`, the hit on the `ObjLayerId.Item4` layer and the "jindan" tag hit both call `SDKTool.Instainnce.Vibrations(100, true)`. The misspelling is only cosmetic, but it clashes with `MonoSingleton<Player>.Instance` and `SoundManager.Instance`, which sit right beside it.

I'll rename the field itself instead of adding a correctly spelled alias. An alias would leave two names for one object and let the typo survive. The rename breaks compilation for every caller. Besides `BulletItem`, callers include `CameraMove`, `BossPeople`, `Player`, `PlayerTrigger`, dialogs such as `ReliveDlg`, `MergeDlg` and `GetDiamonds`, and the doc comment on `Awake`. I should search the whole project for any leftover `Instainnce`, including scenes or scripts that might reach the name by reflection or string. Behaviour stays the same: same arguments, same timing. A clean build plus a quick play-through of a bullet hitting an obstacle, to confirm vibration still fires, is enough verification.